In the Dante network routing setup, the local variables holding the adapter's IP, subnet mask, gateway and DNS are named str1 through str4. That makes it hard to check which value ends up in which environment variable. Give them names that say what they hold, with behaviour left exactly as it is.

After InitRouting(devName), the code reads GetIP, GetMask, GetGateway and GetDNS, each with a fallback: "0.0.0.0" for the address, "255.0.0.0" for the mask, and "---" for gateway and DNS. It then publishes them as the process environment variables "IP", "subnet", "gateway" and "DNS". With generic names, a reader has to track positions to confirm that the mask really goes to "subnet", and a swapped argument would be easy to miss. Naming the locals ip, mask, gateway and dns makes each pairing obvious.

This is purely a rename inside one method. I am not moving the assignments into the SetEnvironmentVariable calls, because keeping separate locals leaves the fallbacks readable. The fallback strings, the environment variable names, the order of the calls and the later SaveConfig() call all stay exactly as they are. Since the names are local, nothing else needs updating. A test should only confirm that after this routine runs, each environment variable holds its matching value, or its fallback when the getter returns null.